When I look up a sale for a refund by ticket number, the lookup doesn't return whether the sale was paid by mobile, or how much. The refund type can't be decided correctly. A cash-only ticket should come back as a plain ticket refund. A sale with mobile payment needs its amount and code available to the refund logic.

The refund lookup builds a query against T_YsSellMaster for the current serverpart, shop and machine, with the start date clamped to no earlier than today. It selects the sale code, ticket, merchant order, amounts, payment type and group, and description. It carries nothing about the mobile leg of the payment, so whatever decides the refund type probably has to guess from Payment_Type or Payment_Group. I'll add MobilePay_Code to the selected columns. I'll also add a correlated subquery that pulls MobilePay_Amount from T_YsMobilePay, matched on MobilePay_Code equal to SellMaster_Code. It gets wrapped in IsNull(...,0) and aliased MobilePay, so a cash-only sale reads as zero instead of null. I'm choosing a subquery over a join so the one-row-per-sale shape of the result stays the same. This assumes at most one mobile-pay row per sale; more than one would make the subquery fail, so I still need to check that.

The code reading this result needs a look so it uses the new MobilePay column. For a test, I'll make a mixed cash-and-WeChat sale and set Date_PersonsellStart to today. Then I'll check that RefundTypeCheck("00001") gives ReturnType.TICKET and returns "00001" as the ticket. I'll backdate the sale time by a second so the window that ends "now" still includes it.